The mission-start phase of the duel does nothing today. Its update, start and end methods are empty, so the phase never shows the opponent and never reports that it has finished. It should briefly introduce the stage's boss by name, let the player tap to skip, and then hand over to the next phase.

cPhaseMissionStart derives from cDuelPhase, but its start, update and end bodies are empty. Nothing is shown, and m_IsEnd is never set, so the phase probably cannot hand off to the next one. The fix is to give it a short timed intro. In start I reset m_Time and create a GameObject carrying a UILabel whose text is the name of the first stage's boss, taken from MissionStatus.missionData.Stages[0].BossData. In update I add Time.deltaTime to m_Time and set m_Skipped on a left mouse press. Once the phase is skipped or m_Time reaches 2.5 seconds, I set m_IsEnd. In end I destroy that label object.

I follow the same time-or-tap pattern that cPhaseResult uses, so the phases behave alike. Reading Stages[0].BossData assumes both are present. Common.initializeScene makes the same assumption, but I still need to check it against the mission data. I also need to declare the fields m_Time, m_Skipped and m_Enemy2D. A test should check that a tap ends the phase early, that the phase ends on its own at 2.5 seconds, and that end() removes the label.